The service's conversion code between SharePoint deployment values and our own Service.Types values does not line up with the real names on either side, so the project will not build against the SharePoint assemblies. Several deployment status, object type, error type, update-versions and user-info option values are referred to by names that do not match what the libraries expose. Every SharePoint deployment value we receive should map to a correctly named counterpart in our types, and our options should map back. That way the service compiles, and clients see the status, object type and error severity the import or export actually reported.

The converter has a set of small methods, each a switch over one enum. Three of them turn SharePoint deployment enums into our Service.Types enums: SPDeploymentStatus, SPDeploymentObjectType and SPDeploymentErrorType. Two go the other way, from our SPXUpdateVersions and SPXImportUserInfoDateTimeOption into SPUpdateVersions and SPImportUserInfoDateTimeOption. Most of the case labels look like someone's guess at the API. For status they use NoActionRequired, ConflictsWithoutErrors, Failed and the Successful variants. For error type they use upper-case UNKNOWN, WARNING, NONFATALERROR and FATALERROR. For update versions they use OverwriteFile. On our own side there are names like ObjectType.list in lower case, ObjectType.Unknown, ErrorType.NonFatalError and DeploymentStatus.Succesful, which is misspelled. None of this matches the enums as they probably exist, so the file cannot compile.

The cause is naming drift, not a logic problem, so the fix is to switch on the members the SharePoint enums really have. For status that means Unknown, Started, InProgress, Compressing, Uncompressing, Completed and Canceled, each mapped to a same-named value in our DeploymentStatus. For error type it means Information, Warning, Error and FatalError, mapped to matching ErrorType values. ObjectType gets List with a capital L and Invalid in place of Unknown. Update versions gains Ignore next to Overwrite. The user-info option on our side becomes ReplaceUserWithSystemAccount, which still maps to SPImportUserInfoDateTimeOption.Replace. I keep the SharePoint value there and only rename ours, because the longer name says what the option does to the user fields. I also drop the Microsoft.SharePoint.Utilities and WebControls usings. Nothing in this file seems to need them, and one fewer dependency on those namespaces helps the build.

One option the other code suggests is to keep the old Service.Types names and add aliases. That is being done elsewhere in Service.Types for other enums, using "True = Yes" style members. I don't want that here. The old status names describe outcomes the deployment API does not report, so an alias would map a real status onto a misleading label. It is cleaner for our DeploymentStatus, ObjectType and ErrorType to mirror the SharePoint members one to one. I still need to check that Service.Types declares each of these members with EnumMember, so they survive the data contract.

On defaults, ObjectType now starts at Invalid instead of Unknown, so an unmapped object type reports Invalid, the same as the explicit Invalid case. ErrorType still starts at FatalError, so an unexpected severity errs on the side of alarming the caller, and I keep that. The SPXUpdateVersions switch still throws ArgumentException in its default branch, so an unknown option fails loudly rather than silently overwriting. Whatever status falls outside the listed cases keeps the method's initial result. I should confirm that starts at Unknown.

Other code also needs a look. Anything that compares against the old DeploymentStatus or ErrorType names must move to the new ones, such as checks for success or non-fatal errors. So must any client code that sends the old SPXImportUserInfoDateTimeOption.Replace or SPXUpdateVersions.OverwriteFile values. That includes the client side sharing Service.Types, where code that treated "successful with warnings" as its own outcome now has to reason from Completed plus the error list.

A test for this converter should pin each mapping as a pair. That means every SPDeploymentStatus member to its DeploymentStatus, every error type to its ErrorType, and List, File, ListItem and Invalid to their object types. It should also check that ReplaceUserWithSystemAccount becomes Replace, that Ignore and Overwrite round-trip, and that an undefined SPXUpdateVersions value throws ArgumentException.